The Infinario analytics service is initialized once with whatever InfinarioManager.Instance is at that moment, but every later call goes back to InfinarioManager.Instance. If that instance changes, events can go to an uninitialized manager. Calls should always reach the instance that was initialized.

Right now InfinarioInitialize uses a bool, _isInfinarioInitialized, to run InfinarioManager.Instance.Initialize() only once. The InfinarioService getter calls it and then returns InfinarioManager.Instance fresh each time. The flag records that something was initialized, not which object was. If the singleton is recreated, for example a Unity-side instance torn down and built again or a test host resetting it, the flag stays true. The getter then hands out a new, never-initialized manager and never initializes it.

I'll replace the bool with a cached field, _infinarioManager. Initialization assigns the instance and calls Initialize on it, and the getter returns that cached reference. Now "initialized" and "the object we use" are the same thing. A null check keeps the once-only behaviour, and re-initialization can happen by clearing the field. I still need to look at other code that reads InfinarioManager.Instance directly. A test should check that repeated InfinarioService access initializes only once and always returns the same instance that was initialized.